Every test class (deposits, checks, bills, bank debits, floorplans) carries its own copy of the same small helpers: one makes a unique name, one creates a ledger account, one creates a vendor, one reads the amounts back. The copies have drifted. They take arguments in different orders, and the floorplan vendor has blank address fields. None of them notice if adding an account pops up a message box. I want one shared set of helpers that all these test classes use. Account creation should fail loudly when the program complains.

In DepositTests, `Unique` appends eight hex characters of a GUID. `Account(name, type)` calls `daLedger.AddNewLedgerAccount` and then looks up the ID by name. `Amounts` casts each row's Amount to decimal. CheckTests, AccountsPayableTests, BankDebitTests and FloorplanTests each redefine near-identical versions. Most of their `Account` helpers take only a type and generate the name. BankDebitTests inlines the GUID suffix instead of calling `Unique`. The copies are small, but they let the behaviour diverge silently. None of them checks whether `AddNewLedgerAccount` reports a problem through a message box, so a failed insert probably surfaces later as a confusing lookup result.

I'll move the helpers into one internal static class and bring it in with `using static`, so call sites keep their short names. The shared `Account` needs to serve both styles, so it takes `type` first and an optional `name` that defaults to `Unique(type)`. That means the calls in DepositTests flip to `Account("Asset", Unique("Bank"))` and so on. Wherever a test needs the name later, such as `salesName` and `checkingName`, it still passes the name explicitly. Inside, I'll wrap the add in `MessageBoxes.Capture` and assert the result is empty. A duplicate or rejected account then fails at the point of creation.

The shared `Unique` uses ten GUID characters instead of eight, which only lowers the odds of collisions. The vendor helper gets a default street of "1 Main St" and a full Dover address. FloorplanTests' blank-address vendor changes with it, and that is worth a glance in case any floorplan test relied on the empty fields. The existing tests keep their bodies as they are, apart from the flipped calls in DepositTests. The new assertion guards every account they create.